The method that reads a legal report note (`pNota`) and reports whether there are pending entries keeps its result in a local named `vRexex`. The name is unclear, and it suggests a regular expression that the method never uses. The variable should have a name that says what it holds, with no change in behaviour.

Today the method starts `vRexex` as an empty string. It then runs three independent checks on the upper-cased note. The note containing "NO HAY DOCUMENTOS PENDIENTES DE DESPACHO" sets it to "No hay asientos pendientes". So does the note containing "SIN ASIENTOS VIGENTES.", and so does the note not containing "ASIENTOS VIGENTES" at all. The method returns the trimmed value, and an exception falls into the catch. The name `vRexex` says nothing about that value, and it reads like a leftover reference to a regex. That makes the method harder to follow next to the comment about the checks.

I am renaming it to `vAsientosPendientes` so the name matches the pending-entries text the method produces. It is a local variable, so it appears only at its declaration, in the three assignments and in the return. Nothing outside the method depends on it. The checks, the strings and the trimming stay as they are. This is purely a readability change, so I am not changing what the method returns for any input. Any question about the case where entries are present is separate work. A test, if added, should pin the existing outputs for each of the three matching notes and for a note that contains "ASIENTOS VIGENTES" without either of the other phrases.